The colour fields that map image pixels to spawned entities (robot, grad student, player, exit) are written with a byte cast on every channel, which clutters the code. Remove these redundant casts without changing which colours are matched or which entities spawn.

Right now robotColor, gradColor, playerColor and exitColor each build a Color from three channel values, each cast to byte. The casts add nothing. Every literal is between 0 and 255, so the integer Color constructor should give the same channel values and clamping never applies. I'm keeping the constructor calls and the values exactly as they are, only dropping the casts. Changing the colours or the matching logic would be out of scope for a readability cleanup.

The same redundant-cast pattern probably appears elsewhere in the project, for example the laser robot and shovable colours, alpha forced to 255, and an already-float Length() wrapped in a float cast. It's worth sweeping those in the same pass so the style stays consistent. A test should confirm that map pixels of these exact colours still resolve to the same entities. For example, a cyan cell should still spawn a robot and a pure red cell an exit.